When the debug log window is open, every printed line is appended to its text box without limit. On Mono each append gets slower as the box grows, until the window stalls the console. The window should keep showing recent lines while holding its text within a fixed bound.

Right now println saves the line through savelog and, when the window is Visible, uses BeginInvoke to send sOut plus "\n" straight to oPrint.AppendText. Nothing ever trims oPrint. On Mono, each append costs more the more text the box already holds, so a long session eventually blocks the console. I want one UI-thread method, show, to take oPrint.AppendText's place in the BeginInvoke. When TextLength is over 200,000 it removes the older half, cutting at the first newline at or after TextLength / 2, and then appends. Cutting at a newline means no partial line is left at the top. Clearing the whole box would lose recent context, and trimming a little on every append would mean a delete on every call, so halving seems the better choice.

The existing test should write about 500 lines of roughly 1,000 characters each. It should then check that the text still ends with the last line and that TextLength stays within a bound only a little above 200,000.